When the mount/pet panel is closed and opened again, it stops responding to item updates and upgrade-property notices, so it can show stale values until it is rebuilt. Its display is also not fully reset on reopening. Separately, attribute decreases after an upgrade appear without a minus sign, so they look like gains. The panel should stay live on every open and show losses clearly.

OnEnable returns early until hasLoaded is set. After that it only calls UpdateStuffUI and Reflush on m_data. It never hooks the panel to Sig.goods.slot_GoodsUpdateOne or to the MountAndPet slot_NoticeUpProps and slot_NoticeSaveUpProps signals. If those subscriptions are made only once at load time, or are dropped when the panel is disabled (that disable path still needs a look), a reopened panel gets no further updates. I will subscribe UpdateItem and Reflush in OnEnable. Each handler is removed first and then added, so enabling the panel several times never stacks duplicate handlers. I will also call Init(m_data) in place of Reflush, so a reopened panel is rebuilt the same way as a fresh one and is not just partly refreshed.

For the change labels, the formatter is given System.Math.Abs of m_value, so it never returns a minus sign. The old comment was wrong. I will prefix "-" in the non-positive branch, mirroring the "+" branch. A value of exactly zero also takes that branch, so I need to check whether zero changes ever reach this code. A test should reopen the panel, fire each signal once, and confirm exactly one refresh per signal. It should also check that a negative m_value renders with a leading "-".